In the scenes built in code, the enemy plane in the lava mission never fires, and the promo panel's button stays inert after the promo link is opened. Both should start out enabled, as they do in the real game, so the new screen and scenery tests exercise real behaviour.

The scene builder creates the promo panel and attaches NUI_elements to its button, but it never sets status. It adds plane_enemy to the enemy plane, but it never sets shot_enable. Both fields probably default to false. So the plane probably never shoots, and the promo button probably never reacts. The promo test expects the button to scale past 1.1 after open_link, and that depends on the button being active. I want the built scene to match what the game expects. The simplest fix is to set PR.BTN.status = true and E.shot_enable = true right where each component is added. I'd rather not change the defaults inside plane_enemy or NUI_elements, because other objects may rely on them.

Other enemies built here may also need shot_enable set, and that still needs a look. The tests should pin down that the promo button scales up after open_link while the menu is active. They should also check that the enemy plane fires once the hero stands in an engine's lane.